The storage sensor projects currently sit in numbered directories (002_Lordalix, 003_Lordalix, 004_Lordalix), which say nothing about their contents and confuse navigation. They are being renamed after their assemblies. The storage tests need to keep finding and running the built sensor DLLs under the new names.

StorageTests locates each sensor binary through Run.Dll, passing a project directory name and an assembly name. AGGREGATE, NODE and INSTANCES currently point at 002_Lordalix, 003_Lordalix and 004_Lordalix. Once those directories take the names Lordalix.Aggregate, Lordalix.Node and Lordalix.Instances, the old paths no longer resolve, and the fixture would fail to start the processes before any assertion runs. The fix is to pass the new directory names. Each now happens to match its assembly name. I am keeping the two-argument call instead of collapsing it to one argument, so Run.Dll and its other callers stay as they are.

The class summary refers to "sensors 002-004", so I am rewording it to name the three assemblies. Other things probably need the same rename and still need a look: the solution file, project references, build scripts and any other tests using numbered paths. The existing storage tests already pin this down. If they start the three processes against the Filer fixture, the new paths are correct.